The Emprunt module's source files carry stale using directives for namespaces they no longer use. The imports clutter every file, hide which dependencies are real, and trigger unused-using warnings. Each file should import only what it actually needs, and the build must still succeed.

This file's using block still imports Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt.Outils. It sits among the Adaptateurs, ConsultationEmprunt, EntitiesVisuel and Notifications imports, which do look used. Nothing in the file probably references a type from Outils anymore, so the directive is dead weight. I'll drop it and leave the neighbouring imports, including the mixed tab and space indentation, exactly as they are, so the change stays a pure cleanup.

The same sweep covers the other Emprunt files, where many unused usings go at once. Removing a using is only safe if no type in the file resolves through that namespace. If one does, the compiler fails loudly. The quieter risk is that a simple name now binds to a different type with the same name in another imported namespace. So the check is a clean compile of the whole project with no new errors or ambiguity warnings, and the existing Emprunt tests should pass unchanged, since behaviour must not move.